In the invoice form, typing on a grid row that already has an item shows a Yes/No prompt asking the user to move to the empty row. Answering No just brings the prompt back, so the user is stuck until they say Yes. No should keep the current row and ignore the keystroke.

Right now the handler shows the XtraMessageBox inside a while loop that repeats as long as the answer is not Yes. The loop body is empty. After it exits, the code always sets gridView1.FocusedRowHandle to -2147483647, which the comment describes as the DevExpress new-item row. So No does nothing: the dialog reappears, and the only way out is to agree to move. Its default button is Button2, which is No, so a user who just presses Enter loops indefinitely. The prompt pretends to offer a choice, and the loop takes that choice away.

I'll make it a single if. On Yes, the code focuses the new-item row exactly as it does now. On No, it sets e.Handled = true, so the typed key doesn't land in the existing item's cell and focus stays put. I'm assuming e is a key-press-style argument whose Handled flag suppresses the key; that's worth confirming against the event signature. The early return above this code stays as it is. A test should confirm three things: No closes the dialog after one showing, No leaves the row and its contents untouched, and Yes still moves focus to the new-item row.